The cached list of a madah's content pages does not hold up once subject filters and refreshes come into play. A page cached for one subject can come back for another subject, and resetting a madah's cache can leave earlier pages behind. Each page needs to be cached separately per madah, page and subject, and a reset of a madah has to clear every page cached for it. Otherwise users see stale or wrongly filtered content after filtering or refreshing.

CacheHelper offers CachePageAsync and GetCachedPageAsync, both keyed by a madah id, a page number and a subject, and ResetMadahCacheAsync, which takes only a madah id. The symptoms suggest that the subject probably does not reach the cache key, or that two keys collide, so page 1 for subject 2 overwrites or shadows page 1 for subject 0. Reset probably removes only a key it can work out directly, such as the first page, rather than every page it has stored for that madah. I want the key to carry all three parts. I also want the helper to remember which keys belong to a madah, so a reset can drop all of them without guessing page numbers.

The test should pin both behaviours. It caches page 3 and page 1 under subject 0, then page 1 under subject 2, and checks that page 1 comes back with a different title for each subject. After a reset of madah 5, both page 1 and page 3 for subject 0 must come back empty. Page 3 is the edge case, because a reset that only handles the first page would miss it. CachePageAsync is not awaited in the test, so the write may finish later. The helper therefore polls GetCachedPageAsync until the title appears and then waits briefly, so that one write cannot land after the next.